Registering a user can leave an account in UCenter even when our own username or email check rejects it, so the two user stores drift apart. Also, checking a registration by username alone fails whenever no email is supplied. Both should behave sensibly.

Today RegisterUser calls _ucAPI.uc_user_register before running CheckUserName and the email check. If UCenter accepts the user but either local check then returns a value of zero or below, we return early. The UCenter account stays, with no local record behind it. The fix is to run both local checks first and call UCenter only once they pass. Its user id is still captured into _uc_userid before User.AddUser, so the data flow stays the same. A failure inside AddUser after UCenter succeeds is still possible, and that probably needs a look separately.

The second issue is in the registration check method that ends by calling CheckUserMail. The web handler passes queryParams["email"], which is null when the caller omits it. I treat a null email as passing (1) and skip CheckUserMail. An empty string is still validated.

Tests should pin down two things. A duplicate username must never reach uc_user_register. A username-only check must return the result of the username check.